The scene-building helpers can only assign private serialized fields on the scene controller. That blocks the foo builder: its view needs the face renderer wired up the way the inspector would, so the eyes can blink, and there is no way to set a private field on any other component. The field setter should work on any component, including fields declared on a base class. Separately, the mission and editor scene builders each carry an identical copy of the camera rig setup. It should be defined once so the two scenes cannot drift apart.

Set always looks the field up on typeof(CSSceneController), whatever the target is. For the scene controller that is fine. For a CSFooView it either finds no field, so SetValue is called on null, or it finds a same-named field from the wrong type and SetValue rejects the target. The lookup has to start from target.GetType(). GetField with NonPublic does not return private fields declared on a base class, and serialized fields like mFaceRenderer may well sit on a base view. So I walk up BaseType, asking each type with DeclaredOnly, until one declares the field, and set it there. I considered dropping DeclaredOnly and checking only the runtime type. That would still miss base-class privates, so the walk is needed.

If no type in the chain declares the name, for example because of a typo, the walk runs past object and fails with an exception when the scene is built rather than silently doing nothing. The existing CSSceneController calls keep working, because the walk starts at that type or at a subclass of it. A field name shared by a subclass and its base resolves to the most-derived declaration.

For the camera, the mission builder and the editor-scene builder both create CameraParent at (0,1,0) with CenterOnSelected and a disabled SpringPosition, then a main camera at local (0,1,-10) with CameraFSM and UICamera. Because Scenes is a partial class, one static helper in this file is reachable from the other builder, and both call sites shrink to a single call.

A test should check that a built foo has its view's mFaceRenderer set to the model's SkinnedMeshRenderer. It should also check that the scene controller fields still get assigned, and that both scenes produce the same camera hierarchy and components.